Nothing checks that the Rank button reports a score actually earned in play. After a game ends and the menu returns, Rank should submit that score to the Play Games leaderboard, so a broken leaderboard is caught by the tests rather than by players.

This test plays three hops and reads Session.Score. It then runs "wait 8" and checks several things: the state returns to Start with the Menu panel, the Best and Last_Score labels and prefs hold the score, and the interstitial is destroyed. It never touches the leaderboard. Other tests can seed Best through Session.Played, but only this path proves that a score earned in play reaches the leaderboard. So I'll extend this session with "click Rank" instead of writing a separate seeded test.

Session.Lines probably accepts several commands and returns their combined output, but that still needs a look. The existing Contains checks should keep holding on that longer output. The new assertion should pin the exact line, "PlayGames leaderboard: YOUR_LEADERBOARD_ID = " plus the score plus a newline, so a prefix like 1 cannot match 10. This relies on sign-in succeeding by default.